The search engine code builds its exception messages from English literals scattered across schema validation, field type mapping, filter construction and query building. Because of this the wording is inconsistent, a few messages are slightly broken (one has an unbalanced quote, another passes a field name that the text never shows), and none of them can be translated or reviewed in one place. These messages should come from the project's shared string resources, like other user-facing text, so that they can be maintained and localized centrally. The exception types and the conditions that raise them should stay as they are.

Right now every throw site in this class hardcodes its own message. These include "Invalid field type '{0}'" in two places (the schema-to-field mapping and the FieldType-to-SortFieldType switch), "Search fields are not set" when fieldsToSearchIn is null, "Invalid field type for filtering '{0}'" in the filter builder, and the schema validation loop's messages about missing names, duplicate key fields, unindexed key fields, vectored numeric fields and a missing key field. The text is duplicated, it cannot be localized, and two of the literals are flawed. The duplicate-key message never closes the quote around the first name. The "Key field must be indexed" call passes field.Name to string.Format even though the text has no placeholder, so the name is silently dropped.

I plan to point each throw at an entry on the Strings class and leave the surrounding logic alone. That means the same exception types, the same conditions and the same format arguments. Both "Invalid field type" sites can share one entry, which removes the duplication. I could instead collect the messages as private constants inside this class, but that would not make them localizable or shareable, and the project already has a Strings holder for this purpose. Every format argument stays in its place. Even the field name passed to the key-must-be-indexed message stays, so a resource text that includes {0} will show it.

The main risk sits outside this class. Every referenced entry has to exist on Strings with the exact name: cInvalidFieldType, cMissingSearchFields, cInvalidFilterField, FieldMustHaveName, KeyFieldAlreadyDefined, cKeyFieldMustBeIndexed, cInvalidNumericFieldVector and KeyIsNotDefined. Some carry a "c" prefix and some do not, so I still need to check how each one is declared. Placeholder counts must also match the arguments. KeyFieldAlreadyDefined needs {0} and {1}. The single-argument messages need {0}, or else the argument is ignored. Any format item beyond the supplied arguments would make string.Format throw a FormatException in place of the intended exception.

A test should feed invalid schemas to the validation path: a field with no name, two key fields, an unindexed key, a vectored integer, double or datetime field, and a schema with no key. For each case it should assert the exception type and that the message contains the relevant field names. It should also cover an unsupported filter field type and a search with no search fields set.